Right-clicking a thumbnail in the Scan window's list shows Open, Copy, Rename and Properties, but none of these entries does anything yet. Each should act on the file behind the selected thumbnail. Open launches the file in its default program. Copy puts every selected file on the clipboard as a file list, so it can be pasted in Explorer. Rename lets the user edit the label in place and renames the file on disk, keeping its original extension. Properties opens the system properties dialog for the file. Without these, users must go to Explorer to handle scanned pages.

The thumbnail list in `ListView1` shows files from the folder in `TextBox文件目录`, and each item's `Text` is the file name. The context menu entries `打开ToolStripMenuItem`, `复制ToolStripMenuItem`, `重命名ToolStripMenuItem` and `属性ToolStripMenuItem` have no Click handlers in this class, so they do nothing. Every handler can build the full path the same way: the folder text, a backslash, and the item text.

Open, Rename and Properties act only on `SelectedItems(0)` and do nothing when the selection is empty. Open calls `ShellExecute` with no verb, so the file's default action runs; the show flag is 3. Properties calls the existing `FilePropertie.ShowPropertie` with `Me.Handle`. Copy is the one action that covers all selected items. It gathers their paths into a `Specialized.StringCollection`, normalises the separators, and calls `Clipboard.SetFileDropList` only when at least one path was added. That gives Explorer a real file list to paste, which plain text would not.

Rename starts in-place editing with `BeginEdit`. For that to work `ListView1.LabelEdit` has to be enabled, so I still need to check that setting. The real work happens in `AfterLabelEdit`. A `Nothing` label means the edit was cancelled, and an empty label is ignored. Otherwise I take the name the user typed without its extension and add the old file's extension, so typing "page one" or "page one.png" still keeps the file a ".jpg". After `File.Move` I set `e.CancelEdit` and write the adjusted name to the item myself. If I did not, the ListView would show the raw label rather than the name actually on disk.

The existing test helper `ScanRun.Raise` looks up the protected `On…` method on `Control`. `OnAfterLabelEdit` is declared on `ListView`, not on `Control`, so the lookup has to use the control's own runtime type. The test should select item 0, click Rename, and raise `OnAfterLabelEdit` with "page one". It should then check that the item reads "page one.jpg", that the new file exists and the old one is gone, and that Copy puts the new path first in the clipboard file list. Finally it should click Open and Properties to make sure neither of them throws.